SafeObjPool keeps a per-id size limit that no caller uses, because every Init call passes fixedSize false. That dead bookkeeping costs a lookup on every Add and clutters the class. Pools should simply grow as objects are returned, with no cap logic left.

Today Init creates the list with capacity size and, when fixedSize is true, records size in a separate limits dictionary; otherwise it removes any recorded limit. Add then does a TryGetValue on limits and silently drops the object when the pool has already reached its limit. Since every caller passes fixedSize false, that branch never drops anything in practice, but Add still pays the dictionary lookup each time, and the second dictionary has to be kept in sync with pools. I'm removing limits entirely rather than keeping it behind the flag, because the capped behaviour has no users and is easy to get wrong.

The Init signature stays the same, so existing calls keep compiling. I'm keeping the fixedSize parameter for now and updating the summary to say it is ignored. I should still search for any caller that passes true, since that caller would now see its pool grow where it used to drop objects. A test should check that Add past the initial size keeps every object, and that Add on an id that was never initialised still creates the pool.